On the shift docket approval page the tab bar is broken. Tapping Docket, Employees, Vehicles, Safe Work, Aftercare or Sign Off sends the view model no indication of which tab was tapped, so the page cannot switch sections. The bold highlight follows view-model state, not the tap.

Other parts of the page are also wrong:
- The embedded employee list has no item layout, so entries do not show as proper rows.
- The tab bar, the message and the docket details are not placed at the top of the docket layout.
- The after-care list has no item layout.

Approvers need all of these working to review a docket.

Today `CreateTabButton` takes only the visible text and a `selectedPath`. It binds `Button.CommandProperty` to `ShowTabCommand` but never sets a `CommandParameter`. Every tab therefore invokes the same command with null, and the view model has nothing to decide which section to show. `selectedPath` only feeds the bold trigger. The highlight reflects whichever `Show…` flag is already true, so it looks alive even though taps change nothing.

I want to keep a single shared `ShowTabCommand` rather than add one command per tab. I'll give each button a fixed tab name as its `CommandParameter`, passed in as a new argument so the visible label and the key can differ. "Safe Work" has to send "ArrowBoards", and "Docket" has to send "Details". The keys are "Details", "Employees", "Vehicles", "ArrowBoards", "AfterCares" and "SignOff". The editable `ShiftDocket` page is being moved to the same names, which suggests `ShowTabCommand` switches on them. I still need to confirm the exact spelling and casing it expects, because a mismatch fails silently. The binding has no Source, so it only works while the page's BindingContext is a `ShiftDocketViewModel`.

The employees `CollectionView` inside the docket details is created with no `ItemTemplate`. Without a template, MAUI falls back to showing each item's `ToString()`. I'll give it the page's "EmployeeTemplate" resource. The page's `Resources` indexer only looks in the page's own dictionary and throws if the key is absent. I need to make sure that template is actually declared on this page, and that it exists before the details are built.

For the layout, a small setup step will insert the tab bar, the message and the docket details at positions 0, 1 and 2 of `slShiftDocket`. The same step will set `cvAfterCares.ItemTemplate` from a `DataTemplate` built on `LoadAfterCareItemTemplate`. Two things need checking:
- The step must run exactly once, after `slShiftDocket` and `cvAfterCares` exist, probably right after `InitializeComponent`. A second call would duplicate the inserted views.
- `LoadAfterCareItemTemplate` has to produce fresh controls per item, since the `DataTemplate` factory runs once for each after-care item.

A test should cover four things:
- Tapping each of the six buttons hands `ShowTabCommand` the expected name.
- The matching `Show…` flag becomes true and that tab renders bold.
- Employee rows render through the template rather than as type names.
- The first three children of `slShiftDocket` are the tab bar, message and details, in that order.